When a player deliberately leaves a direct dedicated match, the server should end the session with a result. Today the server keeps that player's peer after it sends a Disconnect, so the leave does not end the session the way a dropped transport does. The test should cover a deliberate leave, not a dropped game.

The DirectTransportService code that handles an incoming Disconnect packet calls peer.connection.Disconnect(driver) and assumes a later Disconnect event from the driver will remove the peer entry. The driver reports no such event for a connection closed on this end. So a player who leaves cleanly leaves a stale entry in serverPeers. The server then probably never treats that player as gone. The fix is to remove the peer right where the Disconnect packet is handled, with RemoveServerPeerAt(serverPeers.IndexOf(peer), true). I will also fix the comment so it no longer says the driver will report the event. I still need to check that nothing else removes that peer a second time.

The current test, DirectSessionPlaysAndEndsWithAResultWhenAPlayerDrops, destroys the top GameObject. That is a transport drop, and it never goes through the Disconnect-packet path. I will rename the test to end in AResultWhenAPlayerLeaves and have it call LeaveDedicatedMatch on the top player's DedicatedServerOnlineSessionBridge. This way the Disconnect notice reaches the server just before the transport stops. The test keeps its checks: cleanup finishes within 5 seconds, the final state is ServerSessionState.Completed, and a result is reported.